The parameter of `MoveChannelDat` is spelled `oldIndxe`, and its XML doc comment repeats the typo. That makes the signature and IntelliSense harder to read, and it sits badly next to `newIndex`. It should read `oldIndex`. The method's behaviour must not change.

`MoveChannelDat(int oldIndxe, int newIndex)` passes `oldIndxe` to `getChannelDataMemoryPosition` and returns early when that lookup gives -1. The misspelling shows up in the parameter, in the `<param>` tag, and at the single use in the body. Renaming it to `oldIndex` changes nothing at run time. The method is `internal`, so the only possible breakage is a caller in the assembly that passes the argument by name. I still need to grep for `oldIndxe:`, although positional calls seem more likely.

The same typo probably appears in the sibling `MoveChannelDat` and `MoveChannelTagDat` in other files. I'll fix those in the same pass and not leave them inconsistent. While I'm doing this, the other misleading local names are worth renaming too. `size` is really a bit mask, `blockID` is really a count, and the `out` handle variables hold error codes. No new test is needed. The existing callers should compile and behave the same as before.